The WinUI view and window code-behind spells out fully qualified names like Microsoft.UI.Colors.DodgerBlue inline, while neighbouring files resolve the same types through using directives. The code-behind should read consistently, with short type names resolved by imports and no change in behaviour.

In HomeView, the pane divider hover handler already uses SolidColorBrush through the existing Microsoft.UI.Xaml.Media import, but reaches the colour as Microsoft.UI.Colors.DodgerBlue. That is the only fully qualified reference in the part I'm touching. Adding a using for Microsoft.UI lets it read Colors.DodgerBlue, the same form DualPaneView already uses for its identical divider code. I prefer imports over keeping the long names because the qualification appears to be habit, not a fix for a name clash. I still need to check that no other Colors type in scope makes the short name ambiguous.

The same cleanup goes across the other code-behind files: MainWindow, DualPaneView, TerminalView, BookmarksDialog, BatchRenameDialog and TransferQueueView. Nothing should change at runtime, so a clean build and a quick hover over the divider to confirm it still turns DodgerBlue at 0.55 opacity are enough.